Sale detail lines loaded from the database come back without the sale they belong to, so VentaId stays unset. Order lines, warehouse stock rows and both movement histories have the same gap with their id columns. Callers need these ids filled in, to link lines back to their parent records.

The SelectObjectFactory for DetalleVenta reads by column position. It takes ProductoId from column 0 and Cantidad from column 2, widening an int to decimal. It takes Monto from column 3 and Precio from column 4. Column 1 is read by no one, so every DetalleVenta comes back with VentaId at its default value. Anything that gets lines through GetAllFromDetalleByVentaId cannot see which sale a line belongs to. The fix is to read column 1 with GetInt32 into VentaId. I keep the positional style the reader already uses and do not switch to name-based access. I also update the summary so it no longer says column 1 is skipped.

The same skipped-column pattern appears in the readers for DetallePedido, DetalleAlmacen, HistoricoAB and Historico, so I fill their ids too. The sibling doc comments that mention skipped columns need the same update. A new column that is null would throw, so the comments should say those columns must be non-null. Tests should assert that each returned line carries venta.Id or pedido.Id, and that the history rows carry the matching warehouse and product ids.